The boss-positioning code is cluttered with needless casts. Every spot that centres the active boss on the track writes the X coordinate as an explicit float cast of zero, and house-placement calls elsewhere do the same for a zero rotation. This is a cleanup pass to make the code easier to read. It should change nothing in how the game behaves, and placement and positions must stay exactly the same.

In several update branches, including the sector 9, 11 and 13 branch and the ones that call animationPlayer.Update first, the code sets activeBossPos.X to a float cast of the literal 0. It then sets Z to knightPos.Z + 150 and Y to -378 - 12. The cast adds nothing. An int constant 0 converts implicitly to float when assigned to a Vector3 component, so a bare 0 stores the same value. I am dropping the cast in each of these spots and leaving the Z and Y assignments as they are. I am not pulling the repeated three-line block into a helper, because that would be a structural change beyond a readability pass.

The same pattern shows up in the sector 3 drawHouse calls. There, the cast on a zero rotation argument can go, because the literal converts to float implicitly. The casts on Math.PI expressions have to stay, since Math.PI is a double and needs the narrowing cast. The tests read the lobby field as "moveCounter", not "moveCouner", so that rename needs to match the actual field name. Otherwise the reflection lookup fails. The existing lobby tests, which assert the counter reaches 60, are what pin this down. The boss and house changes themselves have no behavioural effect that a test could observe.